When a field finishes upgrading, the population page's per-minute wheat figure still shows the rate from the old level until something else forces a recalculation. The rate should reflect the building's new level as soon as the upgrade completes, so players see what their farmers now produce. A test should cover this, and should also confirm that no construction timer lingers after an upgrade.

Today, when an upgrade finishes, Building applies the new Level (and HeroImpact from exSpeed), runs TutorialSpeedUpDone and raises Event_BuildFinish. Nothing in that path recomputes the real produce rates, so the population page keeps showing the numbers computed from the old level. That is the cause. The per-minute rate for wheat (resource 1002) is the farmers' population times the Field's ProduceSpeed at its level, less the millers' population times the Mill's ProduceSpeed. The simplest fix is to call GameSystem.Instance.ComputeRealProduceRate() at the point where the new level is applied, right before TutorialSpeedUpDone and the finish event. Then every listener sees up-to-date rates, and I don't depend on each UI remembering to refresh. One caveat: the call runs on every building's upgrade, not only production buildings. It is probably cheap enough, but that needs a check.

The test upgrades the Field from the city with enough wood and stone, opens the population page, and works out the expected rate from live game data rather than a hard-coded number. That way it stays valid if the tables change. It checks the label format with a sign ("+0;-0"), because the millers can make the rate negative. I am also adding an assertion to the existing upgrade-now test that no leftTimeLabel remains on screen once the upgrade is instant.